Today every effect view model hardcodes zero as the default for ease-in and ease-out, and it does so in two places. The check that decides whether the revert button shows uses zero, and the revert command also writes zero. This is repeated across the cursor, visual, freeze-region and blend-mode panels. We want one shared definition of the ease defaults that all of these panels use, so they cannot drift apart if the default ever changes.

In the CursorSpotlight view model, IsEaseInRevertable and IsEaseOutRevertable compare EaseIn and EaseOut against a literal 0. RevertEaseInCommand and RevertEaseOutCommand pass a literal 0.0 to _propertiesPanel.ChangeEffectEaseIn and ChangeEffectEaseOut. The same pairing shows up in CursorHilight, CursorMagnify, several visual-effect models, FreezeRegion and BlendMode. Some of those do an exact comparison and others go through IsAlmostTheSame with a tolerance. The revertable check and the reset value are only consistent because two separate literals agree. I will move both defaults into shared constants on EffectPropertiesDefines, one for ease-in and one for ease-out. Then I will have every revertable check and every revert command reference them. I am not unifying the comparison style across models, because that would change behaviour, and this step should stay a pure refactor. The doc comments that say "zero" will read slightly stale, but the value is still 0.

The defines class needs the two new members, and the panels not yet checked probably need the same treatment. A test should pin down two things. After a revert command writes the default and UpdateEaseInOutProperties reports it back, IsEaseInRevertable and IsEaseOutRevertable should be false. Any other value should still count as revertable.